When the player dies or the game ends, PanelGry keeps working as if the player still existed. Spawning and timers go on after the end screen. In the endless mode (NajwyzszyPoziom at 50), the win check reads the size of a player object that has already been destroyed. The end of a game should stop all activity in the panel cleanly and raise no errors.

The per-frame check in PanelGry wins the game when NajwyzszyPoziom is 50 and the player's localScale.x reaches 5.5. It reads gracz.transform with no check that gracz is still alive. The end-of-game routine sets ukonczyles and calls Destroy(gracz). After that, any frame in endless mode touches a destroyed object. The coroutines the panel started also keep running. Going by the comment I'm about to add, these are the ones that create objects and count down time, so enemies and timers carry on behind the finished game. Other code that touches gracz may need the same look.

I'll add a Unity truthiness check on gracz to the outer condition. That way a destroyed player simply skips the win check. I prefer this to reordering the Destroy call, because the object can vanish in other ways too. In the end routine I'll call StopAllCoroutines() before Destroy(gracz). This stops only coroutines started on this component, which is exactly what I want, and it is simpler than tracking each one. A test should destroy the player in level 50 and confirm that no error occurs and no new objects keep appearing.